Every call to the shared helper class is written as Util.Util, for example Util.Util.IsNullOrEmpty or Util.Util.RemoverAcentos, and each file also carries a using directive for Melnorel.RenlaZa.Util. The doubled name is noisy and easy to get wrong. It also ties every caller to the helpers being a class nested inside a namespace of the same name.

I want callers to reach the helpers as plain Util.Name, and the per-file import to be dropped wherever it was only there for this. Behaviour must not change at all: same checks, same formatting, same messages.

This file builds the dedicated TEF product list. It gathers bicos, produtos and serviços into produtoTicketList and checks it with Util.Util.IsNullOrEmpty. For each record it writes the description through Util.Util.RemoverAcentos, then TrimStart, then turns commas into spaces. It formats CodHost as "00000". The operation-type menu labels come from Util.Util.GetDescription on the Auttar enum values. All of these go through the fully doubled path, plus a using for Melnorel.RenlaZa.Util that adds nothing once the name is qualified this way.

The goal is to refer to the helpers as Util.X. I am inside namespace Melnorel.RenlaZa.Business, so the name Util is found by walking outward to Melnorel.RenlaZa. For Util.IsNullOrEmpty to bind to a method, Melnorel.RenlaZa.Util has to be the helper class itself, not a namespace that holds it. That probably means the class moves up one level in the same effort, and I need to confirm that in the Util project. Once Util is a type, the old using directive is no longer valid, because a plain using only takes a namespace. So it has to go, not just be left unused. The same applies to the cheque, ficha and POSWiFi service files. The POSWiFi namespace also sits under Melnorel.RenlaZa, so the short name resolves there the same way.

I considered two other routes. A using static directive would let callers write bare IsNullOrEmpty, but that hides where helpers come from in a large codebase. An alias such as using Util = ... would keep the old structure and the confusion. Qualifying as Util.X keeps call sites explicit and short.

There is one edge case. Any type, property or local in these classes named Util would shadow the outer one and break resolution, so I need to search for that across every touched file. The changes are purely textual, so the behaviour stays the same:
- the null-or-empty guard on the list
- accent stripping followed by the comma replacement
- GetDescription labels for VendaCredito and VendaDebito

The real test is that the whole solution compiles with no remaining Util.Util references and no stale imports. I also want a focused check that the TEF record string is unchanged:
- a description with accents, leading spaces and commas comes out stripped, trimmed and with spaces in place of the commas
- CodHost 42 becomes "00042"
- an empty list produces no records